Two problems in warehouse picking. When a picker scans a product barcode on the picking form, the product name appears, but the product does not register as the scanned product the way choosing it from the product selection dialog does. The scanned product id stays empty, so the pick cannot go ahead on a scan alone. Also, after a picker closes the form and opens the next order from the picking list, the form still shows the previous order's lines and scanned bin. Each order should open clean, with only its own lines and no bin scanned yet.

In the product barcode handler of WarehousePickingForm, a matching lookup clears ErrorLbl, stores product_id and fills ProductNameTxt, and stops there. The selection dialog path goes through _productSelected, which probably fills ScannedProductIdLbl and does the other per-product setup. The scan path skips that routine, so the two paths diverge. Calling _productSelected(product_id) right after the name is set makes the scan path run the same code as the dialog path. Copying the label assignment into the handler would drift from the dialog path later.

The stale state on reopen probably comes from the form being used as a default instance. Closing a dialog hides it without disposing it, so the next open reuses the same object, with its grid rows and SourceLocationNameTxt from the last order. I could reset each control on load, but that list is easy to get wrong as fields are added. Disposing the form in a FormClosing handler makes the next open build a fresh instance with fresh defaults. I still need to check two things. First, nothing reads the form's fields after ShowDialog returns. Second, no code path cancels FormClosing, since disposing a form that then stays open would break it.

The existing picking test should pin both fixes. After the barcode scan it should assert that ScannedProductIdLbl holds p, beside the refused bin message, the location label and the product name. At the start, a second product with its own sale order is also created, and after the first order its row in the list is opened. The test should assert that the grid's product_id cells hold only p2 and that SourceLocationNameTxt still shows its placeholder "...".